Several layout, rotation and timing values in the MainScript setup and update code borrow gameplay tuning fields that have nothing to do with them. Examples are chanceOfCoin, bonusTime, deerFlashOutSpeed, minTapLabelsSize, maximumUpgradesNumber, horseRotationSpeed and dayTime. These fields drive things like the deer's vertical offset, label font sizes, sprite rotations and the hamster-wheel trigger angle. So any change to coin chance, bonus time or similar tuning quietly moves or resizes UI elements. The goal is for these visuals to keep their current look and no longer depend on unrelated gameplay settings.

MainScript currently gets many of its presentation numbers by reusing whichever field happens to hold the right value. Some examples:

- The deer's resting height subtracts `standingDeer.size.y*chanceOfCoin`.
- The bonus label's x offset and the mini-game tick height also scale by `chanceOfCoin`.
- The level and number sprites and `helpArrow2` are rotated by `bonusTime`.
- The hamster items are staggered by `a * nightTime`.
- `legTimer`, `bottomMaximumDY` and `preloadTimer` use `deerFlashOutSpeed`.
- The "You" and "Goal" labels take their font size from `maximumUpgradesNumber`.
- The new-version overlay's alpha comes from `miniFlashSpeed`.

None of these is semantically related to what it controls. It only works because the numbers currently coincide. If anyone retunes coin chance or bonus duration for balance, the deer sinks into the road, arrows point the wrong way, and fonts change size.

The cause is simply aliasing of magic numbers onto the wrong names. The fix is to write the intended value at each site. That means 0.05f for the offsets that used `chanceOfCoin`, and 90 for the rotations that used `bonusTime`. It also means 120 for the hamster stagger, 1.5f for the timer and bottom-label values, and 40 and 12 (scaled by `sizeMultiplier`) for the font sizes. Finally it means 0.7f for the overlay alpha, 240 for `roadSignsDX`, 40 for `turboFlashDY` and `gasPressedDY`, and 180 for the hamster threshold. Each literal is meant to equal what the borrowed field probably holds right now, so nothing visibly changes. I still need to confirm every field's current value before substituting, because a mismatch would be a silent layout shift.

I could introduce dedicated named fields for each of these. But the surrounding code already uses inline literals for the same kind of tuning: 0.1f and 0.54f offsets, 0.2f alpha, 350*sizeMultiplier for the "Win" label. So I'll follow that style and keep the change local.

One case needs care. The hamster-wheel check compares `currentHamsterRotation` and the new rotation against `wheelsMaximumRotationSpeed` to detect crossing the 180-degree mark. That is an angle, not a speed, so it becomes 180. By contrast, the clamp on `wheelsRotationSpeed` against `wheelsMaximumRotationSpeed` is a genuine speed cap, so it keeps using that field. Only the base `bonusTime*tKoeff*3f` there becomes 90f. I must not over-replace the field just because it appears nearby.

For the font sizes, the old code casts `(int)(minTapLabelsSize*sizeMultiplier)` in two places but assigns without a cast in the update path. The existing `350*sizeMultiplier` assignment compiles without a cast, which suggests `sizeMultiplier` is an integer. If so, `40*sizeMultiplier` and `12*sizeMultiplier` are fine without a cast. I should check the declaration anyway. The bonus label is initialized in setup and reset in the update loop, and both places need the same 0.05f offset and 40 font size. Otherwise the label jumps after the first preload reset.

For verification, I want the layout frozen independently of tuning. Capture sprite positions, rotations, font sizes and timer values after setup. Then change `chanceOfCoin`, `bonusTime`, `deerFlashOutSpeed`, `horseRotationSpeed` and the others, and confirm that nothing moves. The hamster "+7" trigger should still fire once per crossing of 180 degrees. The wheel speed should still clamp at `wheelsMaximumRotationSpeed`.